All requests share one process-wide DAL, and so one connection. When one request holds a transaction on it, concurrent requests collide with it. Requests running at the same time should each get their own database object, so one request's open transaction does not disturb another request's queries.

Today Database keeps a single static DAL in _dbObject. The DBObject getter builds it lazily from _connStr with no locking, so two first requests at once can each build one, and after that every caller in the process shares one connection. A transaction started through DBObject.GetTransaction therefore sits on the connection every other request uses. Adding a lock would only fix the double creation, not the sharing. The smallest fix is to mark _dbObject as [ThreadStatic], which needs a using System. Each thread then lazily gets its own DAL, and the race goes away because no other thread can see that thread's field. The null check still works, since a thread-static field starts out null on each thread.

One thing to keep in mind is that pooled threads keep their DAL across requests. The class summary and the getter comment should say per-thread. A test should open a transaction on one thread, run ExecuteQueryValue("SELECT 1") from a second thread, and check that there is no error, that the value is 1, and that the first transaction's connection is still Open before rolling it back.